Several private members of the Quebec tax engine have opaque three-letter names, such as GQA, RFA, HFA, ZBA and WBA. These names say nothing about what they compute or check. They should be renamed to say what they do, so the tax logic can be read and reviewed without tracing each body. Behavior must not change.

In this file, the value for tP_D462Row.L11 comes from a call to GQA. That method is defined elsewhere and fills the TP1029_8_66_2 row, starting from Line275 plus Line51, and apparently returns its line 20. RFA is a boolean property that probably tests for a child at home aged 18 or under. HFA rounds amount times rate to cents, with a half-cent product rounding down, as its own comment explains. None of these names hints at any of this. I will rename them to TP1029_8_66_2Line20, HasChildAtHomeAged18OrUnder and DolMultiplyHalfCentDown. In the other files, ZBA becomes FilterAnnexeRTable, and WBA becomes ClearScheduleKPremiumLines, together with the comment there that names it.

This is purely a rename. Every call site and region label has to move in step, and any remaining RFA or HFA callers still need a search. No logic, rounding or condition changes. The existing tests should pass unchanged. The only other check is a build and a grep for the old names to confirm nothing is left behind.